On the photo capture gallery screen, photos taken with the camera or picked from the gallery never reach the app: the result seems to come back cancelled, so nothing gets added. After the activity is recreated, for example on rotation, the screen also seems to start over instead of keeping its state. Both should work reliably.

The camera and gallery intents both get ActivityFlags.NewTask set before StartActivityForResult. Android does not deliver a proper result across a new task. The caller typically gets a cancelled result right away, and the real one is lost, which matches what users see. The flag is not needed because we launch from an Activity context, so I'll drop the SetFlags call in both places instead of trying to work around the cancelled result in OnActivityResult. The rest of each launch path, including GetPhotoIntentAsync, the type and action setup and the IntentHelper.IntentExists check, stays as it is.

In OnCreate, the retained GalleryTaskFragment is fetched, but the guard checks the activity's own controller field. On a fresh activity instance after recreation that field is probably still null at that point. So the block that reads DamageItemKey and MultiDamagesKey from the Intent probably runs again every time and ignores the controller the fragment kept. The comment above already says state should come from the fragment, so the guard should test taskFragment.Controller. A test should check that rotating keeps the existing controller and that a camera or gallery pick delivers a result with the real result code.